The main screen's map component, UI_Main_ditu, no longer lines up with the UI package. It still types its four map slots as the map class from the Cover package, which the layout no longer provides in that form. The main screen should build and show its map entries again, without relying on the Cover package's map type.

Right now UI_Main_ditu imports Talvenor.Cover and declares m_map_0 through m_map_3 as UI_Map. In ConstructFromXML it casts GetChild("map_0") through "map_3" to UI_Map. If those children are not instantiated as UI_Map, probably because the Cover package's map item is no longer registered or referenced that way, those casts fail at construction. The simplest fix that matches how the other members are declared is to type the four slots as plain GComponent and cast to that. I then drop the Cover using, since nothing else in this file needs it. m_btn_rank and m_btn_box stay GButton.

Before doing this I still need to check every caller that reads m_map_0 to m_map_3 and expects UI_Map members. Those callers will have to work through GetChild or GetController on the GComponent instead. In the same pass, UI_Jiangli_ban is gaining typed m_c1 and m_font_task fields, and NewFishMissionPanel is switching to use them. A test should confirm that UI_Main_ditu constructs without a cast error and that all four map fields are non-null.